The registration handler is hard to follow because of two variable names. The reply from the Register API is held in a variable called `result2`, which says nothing about what it holds. The list returned by the users-table query is called `user`, even though it is a list that later gets indexed. Readers have to trace back to work out what each one is. Please give both clear, descriptive names and keep the registration behaviour exactly as it is. The nearby comments should match whatever names the code ends up using.

At the moment the handler creates `result2` as an empty JObject. It then fills it with the awaited `InvokeApiAsync<JObject>("Register", ...)` call and reads both its "Response" and "Id" values. If "Response" is "UsernameExists", the user gets an alert. Otherwise the handler stores "Id" in shared preferences and queries the users table with `Take(1).Where(...)` for that Id. It puts the list into `user` and passes `user[0]` to `setCurrentUser`. The numeric suffix in `result2` hints that some other result existed once. The singular `user` hides the fact that it is a list, which the comment about indexing directly treats as a list when it names `user[0]`.

I'll rename `result2` to `registerResult` because it only ever holds the Register reply. I'll rename `user` to `users` so the indexing into it reads correctly. The comment that says "user[0]" needs to change to "users[0]" so it keeps pointing at real code. I'm keeping this to a plain rename and not tidying the logic around it. I won't drop the redundant `new JObject()` initializer or stop parsing "Id" twice. Doing either would blur what is meant to be a purely cosmetic change.

All the uses sit inside this one handler: the initial declaration, the assignment from the API call, the "Response" check, the `PutString` for "Id", the lambda in `Where`, and the `[0]` index. Every one of them has to change together, or the build will break. There is probably nothing outside the method that refers to these locals, but it is worth a quick search to make sure. No test should see any difference. Registering with a taken username should still show the "already been taken" alert. A successful registration should still save the Id and open FirstOfferActivity with the current user set.